In the online upload window, the manual and stop buttons only take effect when they happen to land while a task is actually running. The window sends its tasks one after another, so a click that falls between two tasks is quietly dropped and the next task starts in automatic work and gets sent anyway. A user who presses Stop expects no further task to be sent. A user who turns to manual work expects the remaining tasks to wait for them. Both choices should hold for every later task in the window until the user stops.

Today the presenter's OnManualOpe and OnStopUpload act only when engineCanUse exists and reports InExc. Each OnUploadOnline replaces engineCanUse with a fresh UploaderEngine. Upload then resets autoExc and stopped, and Run switches automatic work on again. So a click after one task finishes and before the next starts does nothing, because the old engine's InExc is already false. Even a click that did reach the old engine would not survive, since the next engine starts from a clean state. The window's "stop ends the run" promise only holds inside a single task.

I want the choice to carry forward. An engine should start from the manual and stopped state of the engine of the task before it. The engine is rebuilt per task because it is tied to a shop's uploader. Keeping one engine for the whole window would work against that. Handing the previous engine to the constructor is the smaller step. The constructor copies autoExc and stopped under the previous engine's lock, since that engine's worker may still be touching them. automatic work is the default when there is no previous engine. Upload no longer resets anything. Run tells the current state without forcing it back to automatic. That lets me drop InExc and the InExc checks in the presenter. A click before any upload remains a no-op, because engineCanUse is still null then.

The view needs a change too. False is told at the end of every task, not only when the user turns to manual work. So the form must remember that manual was clicked, and only then show the "waiting for manual work" label. Otherwise every finished task would look like it is waiting. Since the browser shows no page here, a waiting task can only be stopped, and the form's summary should say so. The engine and presenter comments also need rewording to match.

The existing test that turned a running task to manual and then stopped it relies on the per-run reset. It checks the auto states as true, false, false. It no longer matches the behaviour, so I am replacing it. The new tests drive two tasks through one presenter and one view. They send the first task, make the click, then start the second. That pins the exact gap that is broken now.

After a stop, the second task must end with IsSuc false and no error message. It must not be sent: the server holds only the first item, and its upload state stays WaitUpload. After manual work, the second task must announce automatic work off and sit unsent. A later stop must then end it the same way: not successful, no error, still one item on the server, and still WaitUpload.